The ASqr constructor's last argument is a polynomial degree, which is easy to confuse with a coefficient count and clashes with how callers think about fits. It should instead take the number of coefficients (2 meaning a straight line), with the simple constructor still producing a straight line.

Right now the full ASqr constructor takes an int degree and clamps it to between 0 and count - 1, so a straight line is degree 1 and the short constructor passes 1. I want the parameter to mean the number of coefficients instead, which I'll call order. Internally the fitting still works in terms of degree, so rather than rewriting the rest of the body I derive a local degree from order: take the smaller of order and count, subtract one, and floor at zero. That keeps the same cap on points (at most count coefficients), and order 0 or 1 both give a constant fit. The short constructor must now pass 2 so it still fits a line, and the parameter doc has to describe the new meaning.

Any external caller of the six-argument constructor passing a degree is now off by one and probably needs a look. A test should confirm the two-argument constructor still yields a line, that order 3 gives a quadratic, and that two points with order 3 falls back to a line.